The login, character selection, character creation and world-entry code on the main page keeps its state in fields with short, meaningless names such as vd, acn, acm, vf, ack, act, vg, vh and vi. Reading or changing this flow means working out what each letter pair holds, and several comments explain behaviour in terms of those letters, which makes them hard to follow. The fields should have names that say what they hold, and the comments should describe the behaviour in plain terms. Nothing the user sees or hears, and nothing sent to the server, should change.

This code drives the account screens. It checks the new password and its repeat, sends the Login packet, and builds the spoken character menu from a list of entries. It keeps an index that wraps in both directions and a flag that arms delete mode. It collects gender and two hair values for the NewChar packet, and it resets the party and chat state before BeginGame. All of it runs on fields whose names tell you nothing. acn is the menu index, acm the character entries, vf the delete-armed flag, aco the name being deleted, ack the pending OTP-style action, act a set of recent requests, and vg, vh and vi the gender, hair style and hair type. The logic is fine. The names are what make it hard to maintain.

The worst case is the creation packet. The comment says the hair values go in "as vi then vh", which only makes sense once you know that vi is hair type and vh is hair style. Open_Hair# sets vh and Set_Hair# sets vi. I'll name them _newCharHairStyle and _newCharHairType and rewrite the comment as "gender, hair type, hair style". The order on the wire stays exactly the same. The same goes for ExecuteServerFeedback. vl really records whether the inquiry came from the escape menu, and AnnounceModalConfirm reads it, so _isInquiryFromEscapeMenu says this directly. vo guards the one-time registration of UI actions, so it becomes _builtInUiActionsRegistered.

I'll rename the fields themselves, one by one, rather than wrapping them in properties or adding a mapping layer. Wrappers would leave the confusing names in place underneath. MainPage is a partial class, though, so every field I touch is probably read elsewhere. I can already see that ack, act, ach and acj are used in the text-input code, so those references have to move to the same new names. There is a trap in the item-packet handler. It compares against O.vd, O.ve and O.vf, which are members of O and not these fields. A blind text replace of vd, ve or vf would break them, so I'll rename only unqualified field references and leave qualified constants alone. I'll also leave the names I'm not confident about, such as agb, ady, adq and vm. Giving them a wrong name would be worse than keeping an opaque one.

Comments need the same treatment. Several say things like "in step with acn being reset to 0" or "while acm holds fewer than 3 entries". Each mention of a renamed field gets the new name, so the documentation matches the code. The chat list ada becomes chatMessages, and the comment explaining that the scroll index set to -1 means no selection has to follow it.

The behaviour to keep intact has a few edges. The password check returns silently on whitespace, rejects anything shorter than 6 characters and rejects a mismatched repeat, each with its own announcement. The create sentinel appears only while there are fewer than 3 entries. Blank entries are skipped but still count toward that limit. Any vertical move disarms delete mode. Pressing right while already armed does nothing.

Compiling is the first check. A stale name or a mistaken hit on an O member should fail the build, or else change which value is read. After that, a test should pin the exact packet strings: Login#email#password#extra, NewChar#email#name#gender#hairType#hairStyle, and DeleteChar#lang#name. It should also cover menu wrap-around in both directions, the create sentinel with 2 and 3 characters, and the delete arm, disarm and confirm sequence. These show that nothing moved except the names.